The generated proxy class in the DrasaRex.SD namespace still declares its method return types with enumeration members that the Caché client library we build against no longer uses consistently. These are a collection-type member for the string-array Bezeichnung property and a boolean client type for the key-existence class methods. The proxies should use the same type identifiers as the rest of the regenerated proxies, so that the project builds and the Bezeichnung getter and the IDKEYExists, MandantIdxExists and NummerMandantIndexExists checks keep returning the same values as today.

Today the Bezeichnung getter calls SetReturnType with CollectionTypeId.tArray plus ClientTypeId.tString. It then fetches the property with GetPropertyS and casts the CacheObjReturnValue to CacheArrayOfStrings. The static existence helpers all declare their result with ClientTypeId.tBoolean and read it back as a CacheBooleanReturnValue. This holds for both overloads of IDKEYExists, MandantIdxExists and NummerMandantIndexExists, the plain one and the one that also passes an id by reference.

The other proxies are being moved to one naming scheme. In the property registrations, the second classifier is now a ClientObjTypeId member: tRelationship, tUnknown, or tArrayOfDT for array properties such as Bezeichnung. Boolean getters elsewhere now declare ClientTypeId.tBool. The provider resolves the return value wrapper from whatever SetReturnType receives, so this file has to name the same identifiers. Probably it would otherwise fail to compile against the library the other files target. Even if it compiled, it would describe Bezeichnung differently from its own registration.

I could keep the old names alive with a using alias or a small mapping shim, but that hides the mismatch and diverges from every sibling file. One file was already using ClientTypeId.tArrayOfDT for its string arrays, and it is also being moved to ClientObjTypeId.tArrayOfDT. So the direct, consistent choice is ClientObjTypeId.tArrayOfDT with ClientTypeId.tString as the element type, and ClientTypeId.tBool for the booleans. The calls, argument order, method names and casts stay exactly as they are.

What I need to watch is that the casts still line up. The Bezeichnung cast to CacheArrayOfStrings through CacheObjReturnValue assumes the provider still builds an object return value for an array-of-datatype declaration. The existence checks assume tBool still yields a CacheBooleanReturnValue. Both are probably true, because other files keep the same casts after the same rename, but I should confirm against the provider. The by-reference overloads must keep their Add(id, true) so the id still comes back. GetBezeichnung and SetBezeichnung, and any other SetReturnType calls further down this file, need a look for leftover old identifiers.

A test should read Bezeichnung on a stored Artikelgruppe and get a CacheArrayOfStrings without an InvalidCastException. It should also call each existence method for a key that exists and one that does not, checking true and false. For the overloads with the id parameter, it should check that the id is filled in when the key is found.